Each HTTP request in the AI components builds its JSON body with a redundant `JsonConvert.ToString` result that nothing uses, plus a pointless `Convert.ToString` around a string. This clutter obscures what is sent. Please simplify it without changing the request bytes or their length.

In this request path, `genStr` already holds the serialized JSON from `JsonConvert.SerializeObject`. The code then computes `sendMsg = JsonConvert.ToString(genStr)`, which produces a quoted, escaped JSON string literal that is never read. It then passes `Convert.ToString(genStr)` to `Encoding.UTF8.GetBytes`. On a string, `Convert.ToString` returns the same value, so it adds nothing. The dead local makes the code look as if the escaped form is being sent, which is misleading. Using it instead would double-encode the body, so the fix is to delete it and not switch to it.

I encode `genStr` directly. The payload stays the same bytes, so `ContentLength`, which comes from that array, does not change, and non-ASCII prompt characters still go through UTF-8. If `genStr` were ever null, the thrown exception type would not change. It comes from `SerializeObject`, so that probably cannot happen. The same pattern appears in sibling components and should be tidied there too. A test should check that the request body equals the serialized JSON's UTF-8 bytes and is not a quoted literal.